The lane-change code in HumanPlayer names a method-local float `_zCarril` with a leading underscore, the same prefix the class uses for fields such as `_carril` and `_gameManager`. Anyone reading it would take it for a field. This is part of a wider naming cleanup alongside other scripts. The local should follow local naming conventions, and behaviour must stay exactly the same.

In HumanPlayer's vertical-input branch, I declare `_zCarril` as a local float set to 0. Depending on whether `Vertical` is positive, I fill it from `GameManager.GetZCarril(_carril + 1)` or `GetZCarril(_carril - 1)`. I then use it twice: once as the raycast distance, `Mathf.Abs(_zCarril - position.z)` against the "Obstacle" layer, and once as the new z of `position` before incrementing or decrementing `_carril`. The leading underscore makes it look like a member next to `_carril` and `_gameManager`, which are fields, and that is misleading. The fix is a pure rename to `zCarril`.

I'm keeping the variable declared once above the if/else rather than moving a declaration into each branch. That would also be reasonable, but it goes beyond a rename. No field is named `zCarril`, so the rename doesn't shadow anything, though I'll confirm that across the class. Every occurrence sits inside this block, so no other file depends on it. The same cleanup touches other scripts too: the `spawnMeteroro` typo, the swapped `horizontal`/`vertical` names in GodPlayer, `oldP1Position` in GameManager, and generic `tile0`–`tile3` names in GeneradorTile. Since behaviour shouldn't change, a test only needs to confirm that lane changes up and down still move the player and stop at obstacles as before.